When a feed beam is stopped, the big shard effects and the highlighted button stay on for a while before switching off. They should react right away to whether beams are currently emitting, so the UI matches what the player just selected.

At the moment, IsAnyBeamActive and IsAllBeamsActive decide whether each particle system in _feedParticleBeams counts as active by calling IsAlive(). IsAlive stays true after Stop() for as long as any particles are still alive. So when a selection stops its beam, ActivateBigShardEffects and _highlightedButton.SetActive still get "true" until the last particles die out. The lag is about as long as the particle lifetime. The existing comment already admits this.

I want the check to ask whether the system is emitting, not whether it has particles left. So I'll switch both helpers to isEmitting, which turns false as soon as Stop is called. The old particles can still fade out on their own, which looks fine. I'll update the comments in both places to say "emitting".

The edge case I care about is a beam that was just started but hasn't emitted a particle yet. isEmitting should report true at that point, and IsAlive might not. A test should check that right after Stop, both the big shard effects and the highlighted button go off on the same update, with no wait.